The NDEF record classes have small readability problems. Doc comments contain typos such as "memime" and "NDFE". Local variables have misleading names: the encoded bytes are called `hash`, and the decoded type strings are called `str` or `id`. Tidy these up without changing behaviour, so the code reads accurately for maintainers.

In NdefMimeRecord, the summary on `Tnf` reads "memime type format" when it should say "MIME". In `GetHashCode`, the result of `EncodeBytes()` goes into a local named `hash`. That name is misleading, because the value is the encoded record bytes and not a hash. The actual hash comes from `StructuralComparisons.StructuralEqualityComparer.GetHashCode` or from the `base.GetHashCode()` fallback when the bytes are null. I'm renaming the local to `bytes` and leaving the logic alone.

The same `hash` and `payload` naming shows up in the text and URI records, so I'm applying the same rename there for consistency. Other places get similar clarifications: `str` and `id` become `typeName` and `externalType`, and the "T" literal becomes `WellKnownTypes.TextType`. This is purely a rename. The hash values must not change. The existing equality and hash tests should keep passing unchanged. If any test exists that checks equal MIME records produce equal hash codes, it still applies as written.